When the control is docked to the bottom, the caption text overlaps the icon on its left. The icon is 20 pixels wide at designer size, but the label only leaves room for 17 pixels. The caption should sit fully clear of the icon so the text stays readable.

In the DockStyle.Bottom branch, pictureBoxIcon is docked Left and labelDock fills the rest. labelDock gets a left padding of 17 pixels, and its comment says 17 matches the icon width. The icon is actually 20 pixels wide at designer size, so the centred caption can creep 3 pixels into the icon area. The fix is to make the padding match the icon's real width, 20, and correct the comment so it no longer states the wrong width. Only the left value changes; the other sides stay at 1, and TextAlign stays MiddleCenter.

I could compute the padding from pictureBoxIcon.Width at runtime, and that would survive DPI scaling. But the existing code uses fixed designer-size values, and the comment ties the number to the designer size, so I keep it a constant. The designer file probably needs checking to confirm the icon really is 20 pixels wide. I also need to look at whether the other dock cases (Top, Right, and so on) use the same wrong 17 value. A test would set the dock to Bottom and assert labelDock.Padding.Left equals the icon's width.